The test comments in the boot tests start with labels like "J1:", "J1/J2:" and "J6:". In the social tests they start with "Issue 9:", "J17/J18:" and "J21:". These labels point to a numbering that a reader of the test code cannot look up. They add nothing to the plain description that follows them, and they will go stale or confuse anyone new to the suite. The test comments should describe only the behaviour under test, in plain words, with no reference labels. The meaning of each comment should stay the same.

The test classes for boot flow and social features have a comment above each [Fact] that describes the scenario. Each comment starts with a tag. BootTests has "J1/J2:" on the class, then "J1:" through "J6:" on the methods: new-user boot, VER_ERR on an older version, the info notice page, the back-key quit prompt, the FAQ web prompt and the Facebook sign-in toggle. SocialTests has "Issue 9:" on the class and "J17/J18:" and "J21:" on the methods. These tags refer to a list that is not part of the code, so a reader cannot follow them. Keeping them in sync with the tests is also pure overhead.

I plan to remove only the prefix and capitalise the first word of what remains. "the boot from launch…" becomes "The boot from launch…", and "a new user goes through…" becomes "A new user goes through…". I considered moving the labels into test names or a trait attribute. That would keep the reference alive, and a reference to something unreachable is the problem itself. The sentences already say what each test checks, so the tag carries no information worth keeping.

This touches only comments. No test body, name, attribute or collection changes, so the behaviour of the suite is the same. I need to keep each comment's wrapped second line as it is, such as "to the title; a second start keeps the same person…" and "boot stays there.". Those lines continue a sentence and were never prefixed. Multi-tag forms like "J1/J2:" and "J17/J18:" are easy to miss, so I will strip them as well. The same cleanup applies to the other test files in the suite that use this labelling. I will search the test project for comments starting with "J" plus digits or with "Issue", because there may be files I have not opened yet.

No new test is needed, since nothing executable changes. The check is that the suite still builds and every existing fact still passes. A final search should turn up no comment left with one of these label prefixes.